The cedente-concentration eligibility check on CNAB 444 remittance imports looks at the wrong data. When a carteira has cedente eligibility enabled, the amount counted for a cedente is what that document holds as a sacado, not what it holds as a cedente. Titles can therefore be rejected or accepted for the wrong reason, for example when a company is mostly a debtor in the position but a small assignor. The concentration should sum only what each cedente has as cedente in the position, measured against the carteira's direitos creditórios. A test should cover this case.

Today, the eligibility flow fills the cedente concentration list from BuscaConcentracaoSacado when HabilitarElegibilidadeCedente is set or the carteira uses the algorithm. That list is debtor-oriented. CalcularElegibilidadeConcentracaoCedenteDireto then filters it with x.CpfCnpjSacado == cedente, and a comment explains that assignors are matched on the debtor-document field. The bug comes from two things together: the data is the sacado aggregation, and the filter matches the cedente document against the sacado column. So a cedente's exposure is read from the rows where that document appears as a sacado.

Changing only the filter would not be enough while the list is still the sacado aggregation. That list probably does not carry the cedente document aggregated the way the check needs. I'd rather load a list built for the purpose. I'll add BuscaConcentracaoCedente(idCarteira) next to the other lookups. It runs the "ConsultaConcentracaoCedenteTodos" query through Dapper on a SqlConnection built from _connectionStringRec, so that file needs the System.Data.SqlClient using. I'll call it in place of BuscaConcentracaoSacado in the cedente branch. Then the filter matches on CpfCnpjCedente. The existing logic stays as it is: it takes the first match's ValorNominal and adds the movement value. Whether that named query exists and groups by cedente still needs checking in the SQL resources.

Edge cases: if a cedente has no rows as cedente, the function still returns 0. A document that is a heavy sacado but a light cedente must no longer be penalised. A document that is a heavy cedente must still trip the limit. The lookup now happens whenever the flag or the algorithm is on, so the query has to behave for an empty carteira.

For the test, I'll seed DadosRecCalculadoModel rows for today. The first has 11222333000181 as cedente with 100 against sacado 99888777000166. The second has 11444777000161 as cedente with 800 against 11222333000181 as sacado. I'll also add a DashBoardQuadrosInicias row with DireitosCreditorios of 10000 and set ElegibilidadeCedente to 0.15. The remittance has two titles: DOC-A under the default cedente and DOC-B under 11444777000161. Given the 1,000 title, DOC-A comes to 11%, below 15%, and must come out "Aceito". Under the old sacado matching, that cedente would have counted the 800 and failed. DOC-B must carry "Concentração Cedente;" as its only motive.

The test should also check that the import returns an empty error string. It should read back StatusElegibilidade and MotivosElegibilidade per NumeroDocumento (trimmed) from ArquivoRemessaRalrotro for the header. That shows both directions of the fix in one import.